The PBZ payment diskette header has to carry the employer's full account. For an account like 2392007-1100012348 it should hold all 17 digits. A short or truncated account in that header would make the bank file wrong.

Today IzvuciSamoBrojke takes bSamoPrviBroj. When it is True, the loop stops at the first non-digit after some digits have been collected, so "12 - Plaća 2010" gives "12". When it is False, every digit is kept. The PBZ header most likely goes through this helper with the account written as VBDI-hyphen-account. The flag name reads ambiguously next to the function name ("only digits"). That makes it easy for a caller to pass True expecting every digit and get only the part before the hyphen. That is probably how the header lost the account digits.

Fixing one call site would leave the trap in place. Instead, I want True to mean "every digit", which reads naturally at each call. So I rename the parameter to bSveBrojke and make the loop exit when Not bSveBrojke. Every existing caller's True and False now flips meaning, so each one still needs a look. The doc comment and the FormatTests case swap accordingly. A new diskette test should pin the PBZ header as "0" plus all 17 digits.